When one subscriber to a user event throws, the remaining subscribers never get the event, because the exception stops dispatch. Every subscriber should still receive the event. The awaited task should still fault with the first exception so callers keep seeing failures.

Today the dispatch inside Task.Run builds args once via createArgs, then loops over clients. The catch logs the error with the eventType and then rethrows. That rethrow ends the loop, so any subscriber after the faulty one silently misses the event. One misbehaving handler should not starve the others. I still want the awaited task to fault, because callers probably rely on that signal. So I keep logging each failure, record only the first exception, and throw it after the loop finishes.

I rethrow through ExceptionDispatchInfo.Capture(...).Throw() rather than "throw firstError" so the original stack trace is kept. I considered wrapping every failure in an AggregateException, but that would change the exception type callers observe. If nothing fails, the behaviour is unchanged. A test should have a middle subscriber throw and check that later subscribers still run, that the awaited task faults with that same exception, and that when two throw, the first one surfaces.